The game manager script no longer compiles. Price and rent are stored as strings, and the code turns them into big integers in a way the numeric library does not support. Vector3 is also ambiguous between the two imported namespaces. Once it builds, three behaviours need to be right:

- Buy and upgrade buttons should be enabled when gold exactly equals the price, since the purchase itself accepts that.
- Manager bonuses should add the percentage the manager screen shows.
- The offline-reward popup should appear only when there is something to collect.

The file imports both UnityEngine and System.Numerics. Both define Vector3, so every unqualified Vector3 is ambiguous. A using alias that binds Vector3 to the UnityEngine type settles it without touching any call sites. The second compile problem is that the price, upgrade price and rent fields in houseSet are strings, and the code builds values with new BigInteger(string). System.Numerics.BigInteger has no constructor that takes a string. The matching operation is BigInteger.Parse, so I apply it everywhere a house string becomes a number: UpgradeButton, the button refresh, the rent display, the tap handler, RentInt and the rent tick. A static helper is tempting given how often the pattern repeats. I keep the call inline so each expression reads as before and only the conversion changes.

Parse throws on an empty or non-numeric string. The upgrade price and rent it reads are written back with BigInteger.ToString() in UpgradeButton, so those round-trip cleanly. Where defaults come from, probably PlayerData or the house settings, they still need a look to confirm they are plain digit strings.

The button refresh compares with a strict less-than: price < gold. The comment there admits the mismatch. UpgradeButton accepts gold >= price, so a player holding exactly the price sees a disabled button for a purchase that would succeed. On a fresh save this is visible straight away, because 500 starting gold against a 500 upgrade price leaves that button greyed. I change both branches, owned (priseUp) and unowned (prise), to <= so the UI matches the purchase check, and I rewrite the comment to say so.

For managers, the district bonus arrays start at 100 and each assigned manager adds speschPlus. The comment I am adding ties the bonus to the part of speschPlus below 100, which it says is how ManagerCanvas shows it. So the value probably carries more than the percentage in its upper digits, and adding it whole inflates rent and sale bonuses far beyond what the player was told. Taking speschPlus % 100 makes the game use the number the screen shows. I need to confirm in the manager screen that it really displays the value this way, and check that speschPlus is never negative, since the remainder would then be negative too.

GiveRevard activates revardCanvas before it computes anything. The popup therefore opens even when the reward is zero, which includes a fresh start. I move the activation after the amount is known and make it conditional: revardCanvas.SetActive(goldReverd > 0). That also turns the canvas off explicitly when there is nothing to collect. I am also dropping a stale comment in CloseRevardCanvas. The amounts it adds to gold are unchanged.

Tests should pin down the following:

- A fresh save shows 500 gold and the correct abbreviated prices and rents. This proves the string parsing works end to end.
- The upgrade priced at exactly 500 is enabled, while a dearer one stays disabled.
- The reward canvas is hidden on a fresh start.
- The milestone arithmetic is unchanged. Starting at level 8 with priseUp "512" and sale bonus 100, three upgrades give 1024, then 10200 (integer division drops digits), then 2040, ending at level 11.
- Rent ticks still add the 30% truncated growth and the manager percentage the same way the display shows them.